Print exchanges keep their result and error callbacks in one shared slot. When a second print exchange starts before the first has finished, it overwrites that slot. The first exchange's native result or error then goes to the second caller's callbacks, and the first caller never hears back. Each print exchange should deliver its outcome only to the callbacks given when that exchange was started, however many run at once. Nothing should stay held after an exchange completes or fails to start. Payment, message status and reversal exchanges need the same behaviour.

Right now `Start` calls `SetCallbacks`, which replaces the static `_callbacks` with a new `CallbackState` under `CallbackSyncRoot`. The native layer always receives the same two static delegates, `NativeErrorCallback` and `NativeResultCallback`. When one of them fires, `OnNativeError` or `OnNativeResult` calls `GetCallbacks()` and uses whatever state was stored last. Nothing links a native callback to the exchange that started it. Overlapping exchanges therefore cross-deliver: whoever called `Start` most recently gets every outcome.

I want each exchange to capture its own `CallbackState` in the delegates it gives to `_native.Start`. I'll build lambdas over a local `state` that forward to `OnNativeError(state, …)` and `OnNativeResult(state, …)`. Because these are now per-call delegates and not static fields, something has to keep them reachable while the native side may still call them. That's probably needed if the adapter marshals them as function pointers, though I still need to confirm it. So I'll store the `PrintCallbacks` in a static dictionary keyed by the state, under the existing lock. Each handler removes its entry through a new `ReleaseCallbacks` before invoking the user callback. A `Start` that returns false also releases the entry. Keeping the single static slot and queuing states in start order would not work, because completions can arrive out of order.

I need to check several edge cases:
- `Dictionary.Remove` on a missing key is harmless, so a native layer that reports both an error and a result won't throw. But once the entry is gone, the second delegate is no longer rooted, so I should confirm the native side fires only once.
- If `_native.Start` throws and does not return false, the entry stays pinned. I need to look at the existing catch block to see whether it should release too.
- If `CallbackState` has value equality, such as a record, two exchanges started with the same delegates would share a key, and one would overwrite the other's entry. I need to check how it is declared.

The same change applies to `PaymentExchange`, `MessageStatusExchange` and `ReversalExchange`. The message status and reversal adapters currently start without callbacks. They need a `Start` overload that takes the native callbacks and a way to build those callbacks from the lambdas. Their `internal static` entry points become private and take the state, so any callers of the old signatures will need updating.

Tests should start two print exchanges with separate callbacks, fire their native results in reverse order, and assert that each caller receives only its own result. They should check the same for errors. They should also check that a failed `Start` and a completed exchange leave no pending entry behind.